The main form's load handler is still called Form1_Load, a leftover default name, while the form is frmMain and its other handlers use the frmMain_ prefix. The name should match the form, so it reads consistently and is easy to find. Startup behavior must stay the same.

In the designer code, frmMain's Load event is wired to Form1_Load. That handler subscribes FormClosing to frmMain_Closing and Resize to frmMain_Resize. Every other handler follows the frmMain_ convention, so the Load handler is the odd one out. I'll rename it to frmMain_Load, which fits the Visual Studio default of form name plus event name. I'm renaming it rather than leaving it and adding a comment, because the mismatched name is what makes it hard to find.

The designer subscription and the method definition have to change together, or the build breaks. A doc comment on frmSettings says frmMain reads the settings at start in Form1_Load, so it needs the new name too. I should also search for any other textual reference to Form1_Load.

The handler body stays the same, so behavior shouldn't change. A manual check is enough: the form loads, then closing and resizing still fire their handlers.